The co-op play confirmation footer fails when it is given no floor. It reaches code that reads floor.monsterId to build the card icon and throws. With no floor, the footer should clear its countdown text and skip the floor-dependent UI.

Today, after the earlier loop, the method goes straight on to check Game.runtimeData.currentFloor.activeSkillLimitation and then builds or updates cardIcon from floor.monsterId. That skill-limitation check reads the global current floor, not the parameter, so a null floor gets past it. It then fails when floor.monsterId is read. An existing comment already says this. The fix is an early return right after the loop: if floor is null, set countDown_TC.Text to string.Empty and stop. I could guard only the icon creation, but later code probably depends on floor too, and adding "no-skill" stones based on the global floor makes little sense when there is no floor to show.

Clearing the countdown text keeps stale text from an earlier floor off the screen. I have not checked whether the icon or the stones also need clearing in the null case; that still needs a look. The comments need updating to match. A test should pass null and confirm that nothing throws and the countdown text is empty.